The ribbon icon shapes, such as TableMergeSplitIcon, raise PropertyChanged with "OnValueChanged" as the property name, not the name of the property that actually changed. Listeners and bindings cannot tell what changed. Every icon should report the real property name.

In TableMergeSplitIcon both the shared OnValueChanged callback and the quick-access state callback call OnPropertyChanged with no argument. That helper probably takes a CallerMemberName parameter. The compiler fills it with the name of the calling method, so listeners always get "OnValueChanged" or the other callback's name, never "LineFill" or similar. The doc comment even admits this. Every dependency-property callback receives DependencyPropertyChangedEventArgs, so passing e.Property.Name is the direct fix. It gives the registered name, which should match the CLR wrapper when registration uses nameof or the same string literal. Writing one callback per property would also work, but it adds boilerplate for no gain.

The same pattern exists in BorderIcon, TableFillIcon, RibbonTextAlignment, ProtectIcon and SymbolIcon, so I fix them all together and rewrite the misleading comments. A test should change a property such as LineFill and assert that PropertyChanged reports that exact name.